This file still imports several namespaces (Network, Oval, Portal, RPC, Service.Common, Service.Common.Contracts) that it probably does not use. That ties the library to outside components for no reason. The file should build without them and keep the paged-request method's behaviour and signature.

RequestSinglePageImpl takes an AppOp.Context and returns a ResultInfo together with the page count. The file pulls in a long list of namespaces, and most of them look unrelated to paging. The Network, Oval, Portal, RPC and Service.Common imports appear to be leftovers. Other files in the library are getting the same cleanup: stray imports, unused SSO calls, callback wrappers and a Session class all go. I want to drop these imports too, so the project stops depending on those namespaces.

Once the imports are gone, the bare AppOp in the signature depends on how names resolve through the remaining imports. I will write vim.AppOp.Context in full. That pins the type no matter which namespaces are in scope. I prefer it to adding a using for vim.AppOp, because that could bring in another Context name and cause a clash. Before building, I still need to check that ResultInfo, PageRequest and the JSON helpers resolve from namespaces that remain, such as vim. A test should confirm that the library compiles without the dropped namespaces. It should also confirm that callers passing a vim.AppOp.Context still bind to RequestSinglePageImpl, and that a failed request still reports a count of 0.